The WPF designer extensions for the Sybase EvmeLin controls do not yet make use of the Visual Studio/Blend design-time model, policy and platform facilities. The design-time code should be able to rely on them so that the controls' design surface behaviour can be extended. The wanted outcome is a designer file that can use those facilities.

This designer file in the Sybase.EvmeLin.WPF.Controls.VisualStudio.Design namespace currently imports Microsoft.Windows.Design and its namespaces for features, interaction, model and services, plus the EvmeLin designer, UI service and Properties namespaces. Code here that needs the Expression design model, its metadata, the WPF platform framework types or the design policy types cannot refer to them without fully qualifying every name. So I bring in Microsoft.Expression.DesignModel, its Metadata namespace, Microsoft.Expression.Platform.WPF.UIFramework and Microsoft.Windows.Design.Policy as using directives, not long qualified names.

Other designer files in the same namespace are picking up Policy, Scenarios and Documents too. One of them aliases MenuCommands to the Interaction version because a name clashes. I should check whether the new Expression namespaces bring in type names that collide with the Microsoft.Windows.Design ones here. If they do, an alias like that one is needed. The project probably also needs references to the Expression assemblies. A build is the main check, followed by a smoke test that the designer still loads in the design surface.